In the materials view model, some local variable names are misleading. The save path builds a brand-new material from the entry fields but calls it `selectedMaterial`, as if it were the current UI selection. The reload loop uses a bare `p`. Both should be renamed to say what they hold, so the save and reselect logic reads correctly. Behavior must not change.

The save routine constructs a fresh MaterialItem from the form fields. It sets the Id from editedMaterial, or 0 for a new row, and carries over SupplierSku and SourceProfile. It then passes that object to AddMaterial or UpdateMaterial and then to ReplaceMaterialRollWidths. Afterwards it reads its Id into savedMaterialId, assigns it to editedMaterial, and reloads. Calling this object `selectedMaterial` suggests it is the item currently selected in the list. That is exactly the concept the surrounding code juggles when it reselects the saved row after Load, so the name invites confusion. In Load, the loop variable `p` is unclear and probably a leftover from some other naming. I'll rename both to `material`.

This is a pure rename. Each name stays within its own method, so the two uses of `material` do not clash. The object identity, call order and Id handling stay exactly as they are, including reading the Id after AddMaterial so a new row can be reselected. I need to make sure every reference in the save method is updated, and that no other `material` local in that scope would be shadowed. No test needs new assertions. Existing save, edit and reselect behavior should pass unchanged.